The Android binding's managed namespaces are named Com.QuavaVo.Extension.Style.… even though every wrapped Java type lives under com.mapbox.maps.extension.style…. Consumers see names that match neither the Java package nor the Mapbox naming they expect. They have to map between the two when they read Mapbox documentation or port sample code. The terrain DSL invoker, the symbol-layer DSL invokers and the rest of the binding should expose their types under Com.Mapbox.Maps.Extension.Style.…, matching the underlying Java packages. The JNI behaviour must stay exactly as it is.

Right now this file declares its types in Com.QuavaVo.Extension.Style.Terrain.Generated and imports Expression and StyleTransition from Com.QuavaVo.Extension.Style.Expressions.Generated and Com.QuavaVo.Extension.Style.Types. The static Terrain factory methods also spell out global::Com.QuavaVo.Extension.Style.Terrain.Generated.Terrain in their return types and GetObject calls. Every JNI string still says com/mapbox/maps/extension/style/…, in the GetMethodID descriptors, the Register attributes and the __id constants. So the Java side is already right. Only the managed naming is off.

The cause is the managed namespace prefix chosen for the binding. It does not follow the Java package, so the C# names (QuavaVo) disagree with the JNI names (mapbox/maps). I could hide this by adding a using alias or a forwarding namespace. That would leave two names for the same types and would not fix the generated members' own names. The cleaner fix is to rename the namespace everywhere to Com.Mapbox.Maps.Extension.Style.…, so the managed path mirrors the Java package one to one.

The generated member names embed the namespace too. That covers the cached delegate fields such as cb_exaggeration_Lcom_quavavo_extension_style_expressions_generated_Expression_, their Get…Handler accessors, the n_… native entry points, and the per-instance id_… method-ID fields. The ExaggerationTransition StyleTransition members have the same pattern. I will rename these to the Lcom_mapbox_maps_… form for consistency with the JNI signatures they describe. The Handler names are likely what registration connectors refer to by string elsewhere, so every reference has to move in the same step, or the connector lookup probably fails at runtime instead of at compile time. I still need to search the project for any remaining "quavavo" strings, in Register connectors, metadata transforms and other partial files.

The JNI descriptor strings stay untouched; they already name com/mapbox/maps. The behaviour stays the same as well. Method IDs are still resolved lazily with IntPtr.Zero meaning not yet looked up. Delegates are still cached in statics without locking. Returns still use TransferLocalRef. Null managed arguments are still passed as Java null. The static Terrain(string) and Terrain(string, IFunction1) methods still delete the native string in their finally blocks. This is a naming change only.

Other files have to move together. The symbol-layer DSL invoker partials, across several files, declare ISymbolLayerDslInvoker in Com.QuavaVo.Extension.Style.Layers.Generated. Because it is partial, all of its parts must land in the same new namespace, or the partials will split into two unrelated classes and the interface implementation breaks. The same applies to property types like IconTranslateAnchor and to anything that imports these namespaces. Consumer code that writes using Com.QuavaVo… will break. That is the intended outcome, but it is a public rename and should be called out for users.

For tests, I want the binding to compile with no leftover QuavaVo references. A reflection check should confirm that Terrain, ITerrainDslReceiver, SymbolLayer and Expression resolve under Com.Mapbox.Maps.Extension.Style…. A device or runtime test should call Exaggeration with an Expression, ExaggerationTransition with a StyleTransition, and the static Terrain factory, and check that each returns a non-null Terrain. That shows registration and method-ID lookup still line up after the rename. A Java-to-managed callback through ITerrainDslReceiver would also confirm that the renamed handlers are still found.